The first-login tutorial battle is tied to the wrong thing. It is gated on a device-local preference that has been read as "not started yet" whenever it holds its default. So whether the battle runs depends on what the device has stored, not on whether this player has just made an account. A player who just signed up should be taken into the tutorial battle once, play it through to a win, and land on My Page. Anyone logging in later on that account should go straight to My Page. The sign-up tests need to reflect this flow.

Right now `LoginScene`, after `container.SetUserData`, checks `PlayerPrefsManager.TutorialBattle == 0`. If that holds, it flips the value to 1, calls `PreBattleAction.PreBattleTutorial()` and loads the Battle scene. The doc comment on `TutorialBattle` reads as "1 once the tutorial battle has started." The trouble is that 0 is also what an untouched preference probably reads as. So the gate really means "this device has never stored the flag," which is not the same as "this account was just created." Account creation happens in `TitleFirstWakeUpDataController`, where the pass code and login id are saved. Nothing there says anything about the tutorial.

I want the meaning reversed. The sign-up path sets `TutorialBattle = 1` right after storing the pass code and login id. `LoginScene` starts the tutorial only when it sees 1, and clears the flag back to 0 before loading the battle. The doc comment changes to say that 1 means the account was just made and the tutorial battle is still pending.

I clear the flag before the battle, not after it. That way, if the battle is interrupted, the player is not trapped in the tutorial on every later launch. Keying on a server-side field would be another option, but the local flag already exists and sign-up is the one place that knows an account was just born. Any device that never went through sign-up keeps the default and skips the tutorial. I should still check that nothing else writes `TutorialBattle` with the old meaning.

The existing tests in this class sign up and then expect My Page. Once sign-up sets the flag, they will first land in the Battle scene. So I need a shared helper, `PlayTutorial`, that drives the guided battle the way a player would:
- wait for the first guide text;
- tap the first hand card, an empty slot's holder, the turn-end button, and the card on the field, waiting after each tap for the next guide message;
- tap the opponent's face and wait for the life-zero message.

Each wait uses the same 20 budget the other waits use, and the failure message carries `Host.Show()` so a stuck step is readable. Every sign-up path here calls the helper before asserting My Page: terms-and-name, the relaunch after sign-up, the access-dialog release, the transfer-code view, and the pass-code change. It is `internal static` so the other test class can call it from its own sign-up helper too.

That other class opens a result window by adding a fresh `ResultDataContainer`. After the tutorial, one probably already exists, so it should reuse `ResultDataContainer.Instance` when present and only create one otherwise. That avoids two containers fighting.

A dedicated test should pin down the intended behaviour:
- after signing up, the first guide appears while the active scene is Battle;
- the log button's `Button` is disabled and the tutorial's plane collision object exists;
- a focus object shows up within a shorter wait;
- after the tutorial is won, the game reaches My Page with the fade finished, and the result container records the Tutorial battle mode.

Then it should launch again and tap through the title. The second login must reach My Page directly, which proves the flag was consumed. `World.Errors` should be empty at the end.